When a card carries start and end dates longer than the compact twelve-digit form, such as full ISO timestamps with seconds, ReadData should return them intact in its JSON. Garbled or cut-short dates break validity checks downstream, so these longer values need to come through whole.

In the reader code, sbStartDate and sbEndDate are created with the default StringBuilder constructor. The reader call probably fills them as output buffers, so their starting capacity is probably the space it gets to write into. The default capacity is small. The current test only uses the "yyyyMMddHHmm" form, which is twelve characters and fits. A value like "2026-12-14T12:00:00" is nineteen, so it probably gets cut short or mangled. Both buffers have the same weakness, so I'll give each an explicit capacity of 64. That leaves room for timestamps with seconds or an offset without changing anything else in how the call reports a card.

The test needs to pin this down. After the existing two-hour check, I'll rewrite the card file with ISO-style start and end dates and assert that the output of ReadData contains both values exactly, side by side in the JSON. That catches any truncation of either field.